When the storage location search is opened with stock restriction enabled, the restriction is ignored on first display: the initial movement type setup always behaves as if restriction were off, so unrestricted stock shows up. The restriction should apply from the moment the search opens.

In the MLSearchStorageLocation constructor, useStockRestriction is assigned only at the very end, after InitMovementTypes has run and SelectedMovementType has been set. The existing comment admits the result: while InitMovementTypes runs from the constructor, useStockRestriction is still false, so stockRestriction always ends up null. So a caller passing true gets no restriction until something later reruns the setup. The fix is to assign useStockRestriction next to slDirection, vanStockDirection and _autoClose, before InitMovementTypes, and drop the now-wrong comment. I'd rather reorder than recompute stockRestriction afterward, because the init path and any overrides then see the correct flag once.

I still need to check whether setting SelectedMovementType triggers logic that reads useStockRestriction or stockRestriction. Those reads will now see the real value, which is intended. I also need to check that subclasses overriding InitMovementTypes don't depend on the flag being false. A test should build the view model with useStockRestriction true and assert that stockRestriction is non-null right after construction, and that it stays null when the flag is false.